The debug "win now" button opens the win panel, but the round keeps going underneath it. Behind the panel the ball chain keeps rolling forward and the player can still shoot. Separately, a bomb wipes out balls that have not yet entered the track. A debug win should end the round for good, and a bomb should clear only balls that are visible on the track.

Right now checkEnd returns early if the round has already ended, if Player_off is -1, or unless every line's balls list is empty. If a debug button activates p_win or p_winEndless while balls remain, nothing marks the round as over. isEnd stays false, Player_off stays 0 and throwing stays enabled. I'll fetch GameHUDControl.instance before the early return. While the round is still live (not isEnd, Player_off == 0), if the HUD exists and either win panel is active, I set isEnd = true, Player_off = 1 and CanThrow.z = 1. I'm treating a visible win panel as the signal rather than hooking each debug button. That way any path that shows the panel stops the chain. The null check on the HUD matters in case the instance isn't set yet. The later branch already sets isEnd itself, so it only needs the hoisted variable.

For the bomb, the Clear predicate tests only distance to the hit point, so balls that haven't entered yet (negative d) can be caught. I'll require b.d >= 0. A test should show that the chain's position stops changing once the debug win fires, and that a bomb leaves the queued balls untouched.